When a unit's overhead display is destroyed, its handlers for hit points, ammo and buff changes stay subscribed to the unit. Later events then run against a dead display and keep it referenced. The display should stop listening once it is destroyed.

Today the display stores followUnit and subscribes UpdateHealthBar, UpdateBulletBar and UpdateBuffIcon to HpPointChange, AmmoNumChange and Role.BuffContainer.BuffChange. It never unsubscribes. So while the unit and its role live on and raise these events, the handlers keep firing on a destroyed component, which probably touches destroyed UI objects. The delegates also keep the display alive in memory. The fix is to remove the three handlers in OnDestroy and update the subscription comment to match.

The catch is the null check. The unit may be destroyed before the display, for example when the scene unloads, while its role survives. Unity's overloaded == would then report followUnit as null, and the role's BuffChange would keep the dead handler. So I check with ReferenceEquals, which only skips the case where the display was never set up. A test should destroy the display, raise each event, and confirm no handler runs, including when the unit was destroyed first.